The mission tests that finish a stage, go back to the world map and then check the mission icon or open the mission popup do not cope with what can appear on return. A yes/no popup, likely an ad offer, may cover the map, and these tests should close it before going on. That way they test mission progress rather than trip over an unrelated popup.

In both tests the stage is played out with "wait 61", then "SetGoMain" and "wait 2" take us back to the map. After that, the first test asserts straight away that MissionClearIcon is active and that StaticUIInfor.MissionClearInt is 1. The second test clicks SetOKButton and then opens OnMissionPopUp and SetAchiMission. The popup that can come up on return is probably the yes/no kind, an ad offer, and not an OK dialog. So the second test's SetOKButton click is probably aimed at the wrong dialog, and the first test never closes anything.

I'll add a click on PopUpOnOff's OffYesNoPopup after the wait in both tests. In the second test it replaces SetOKButton. I'll leave a short note that this closes a possible ad offer. The word "possible" matters: I still need to check what OffYesNoPopup does when no yes/no popup is open, and the step has to be harmless in that case. The assertions that follow stay as they are: the mission icon, the clear count, the reward button and RewardLife. They now pin down that mission progress survives returning to the map through that popup.